The game tests do not cover what happens when a level is finished. A run that ends inside the level's uber time should update the player's record for that level and write it to the save file on disk. Its score, plus a summary of the replay, should also reach the level's global leaderboard in the form the game itself reads back when it downloads scores. None of this is checked today, so a fault in saving progress or in posting scores could go unnoticed. We want one end-to-end test that plays a level to completion and confirms all three results.

GameTests drives a level frame by frame, with held inputs and a Frames helper, and asserts on the manager's gameplayState and position. It never goes as far as a finish. LeaderboardTests already has OpenLevel and Finish helpers. Reusing them means this test starts from the same setup, and the replay-file side stays covered there, not here. I will open level 61, hold Aim for one frame, let 60 frames pass, finish, and then run another 240 frames so that saving and uploading have time to complete.

The score to compare against is probably Game.thisLevelPreviousTimes[0], cast to int. In Accounts.current.levels[61] I expect finished to be true, score and lastScore to equal that score, and skullWonTier to be 2, because the run is within uber time. The account's skullsNormal and skullsUber should each be 1. For the save, I will not trust the in-memory state. I will read the private static saveDataPathNeo through reflection, deserialize the GameData with a BinaryFormatter, pick the account by name, and check finished, score and skullWonTier on level 61. This confirms the data actually reached disk.

For the board, I will go through the game's own path. I will build a SteamDownloadRequest for level 61 with the level type, global scope and Regular board, and pump SteamAPI.RunCallbacks up to five times or until the request reports finished. Then I will pick out the entry whose id matches SteamUser.GetSteamID(), using Single so that a duplicate upload also fails the test, and check that its time equals the score. To check the details, I will encode Replay.replaySummary(Replay.replay) together with the Steam ID bytes using convertBytesToSteamFormat, decode the result with convertSteamFormatToBytesNoEncoding, and require that the entry's info begins with those bytes. Comparing only a prefix allows for padding at the end of the details array.

The test needs new usings for file IO, Linq, BinaryFormatter and Steamworks. The MapTests change, which moves to RunProcess with its own data directory, probably keeps those runs from sharing a save file with this one. That still needs a look.